Asking the formula graph about a cell whose sheet name is typed in a different case, such as "SHEET1!A1" when the sheet is "Sheet1", finds no formula and no precedents. Reload also empties the graph, so the formula and dependency counts drop to zero until every cell is asked about again. Sheet names should match in any case, and Reload should refresh the cells already known instead of dropping them, so the graph stays populated and current.

Today the `nodes` dictionary uses the default case-sensitive string comparer. When a key's sheet part is checked against `ActiveSheet()`, the check is a plain `!=`. A key like "SHEET1!A1" therefore fails that check, and the method returns the node without reading the cell's formula. A reference written as "sheet1!B1" inside a formula would also become a separate node from "Sheet1!B1". I could upper-case every key on the way in, but that would change the addresses users see. In the test, the precedent address is expected to stay "Sheet1!B1". So I make the dictionary use `StringComparer.OrdinalIgnoreCase` and compare the sheet prefix with `StringComparison.OrdinalIgnoreCase`. The `cell.Contains(':')` guard for ranges stays as it is.

`Reload` currently just calls `nodes.Clear()`, so `GetNumberOfFormulas` and `GetNumberOfDeps` report nothing afterwards. I copy the known keys into a list before clearing, because `nodes.Keys` is a live view of the dictionary and `Clear` would empty it. Then I call `Load` on each key so every cell is read again from the sheet. Loading one key probably pulls in its precedents too, so later keys in the list may already be present. I should check that `Load` copes with that without duplicating nodes or dependents. The test creates a new workbook and puts "=B1*2" in A1. It asks for "SHEET1!A1" and expects a node with a single precedent, "Sheet1!B1". After `Reload`, it expects one formula and one dependency. Drawing the graph needs WPF, so the test leaves that out.